When a unit's sales status changes elsewhere, the project/unit list (Top_LST_TOPprojektnr) keeps showing the old status until it is reloaded. The affected row's status column should update right away, so users working from the list see current sales status.

The list form holds its rows in the data table dT, with Projekt, Einheit and Status columns. Nothing refreshes Status when a TOP_STATUS entry changes. The event that reports such a change carries TOP_STATUS_Args, whose TOP_STATUS_Get gives the changed status record with TSTprojektnr and TSTeinheitennr. I want a handler, taking plain EventArgs so it fits an ordinary event signature, that casts to TOP_STATUS_Args. It reads the unit through GBO.TOPS.Read_TOPS and writes the label from A_BO.LadeCodebezeichnung("EHSTATUS", TOPehstatus, "A") into the matching row.

I reread the unit rather than take a value from the status record, because the displayed status is TOPehstatus on TOPS. Reloading the whole table would be heavier and would lose the user's position, so I patch only the matching row. If the status record or the unit read comes back Nothing, nothing changes. Wiring the handler to the event source still needs a look. A test should check that only the row with the same project and unit gets the new label.